The registry legacy fixup editor uses an access value for the FakeDelete case whose name does not fit the rest of the access options, which follow names like Full2MaxAllowed and RW2R. Give that value a name in the same style, used consistently across the tooling. The user-facing label "Not applicable" and the FakeDelete behaviour must stay as they are.

Today, setting Type to FakeDelete on a RegLegacyItem forces _access to JConfig_FixupConfig_RegLegacyFixups_Remediation_Accesses.NOT_APPLICABLE. The display dictionary maps that member to "Not applicable". The all-caps name is the odd one out next to Full2MaxAllowed, RW2R and RW2MaxAllowed. I want to rename the enum member to NotAllowed and update both uses in this class. I'll keep the dictionary label "Not applicable" so the combo box looks the same.

I'd rather rename than add a second member as an alias, because two values for the same case would make dictionary lookups and comparisons ambiguous. The enum definition and every other reference have to change too. If the enum name reaches saved JSON or is parsed back, I need to check how that path handles the new name, and whether existing configs that hold the old name still load. The existing behaviour stays: the forced access lingers after switching back to ModifyKeyAccess, and there is no change notification. I'm only touching the comment's wording. A test should check that choosing FakeDelete sets the access to the renamed member, that the display string is still "Not applicable", and that a config round-trips through serialization.